The room-widening loop in GreedyBuildingManager checks whether the cell to the right of a room is open twice, in two slightly different forms. I want that check written once and read the same way in both places, with room growth behaving exactly as it does today.

Each pass of the while loop grows the room left, by decrementing minx, right, by incrementing maxx, or neither. The left branch runs when a coin flip favours it or the right side is blocked. "Blocked" is spelled maxx + 1 >= 10 or the cell is in gridToRoom. The right branch then repeats the opposite test, maxx + 1 < 10 and the cell is not in gridToRoom. The two copies are logical negations of each other, but they are easy to let drift apart. If someone changes one bound and not the other, a room could grow left when it should not, or stop growing.

I'll compute a local rightFree once per iteration, before the left branch, and use !rightFree in the left condition and rightFree in the right one. Behaviour should not change. Random.value is still evaluated once at the same point. The left-side bounds and gridToRoom lookups are untouched. The other differences are that ContainsKey on the right cell now runs even when the coin flip would have short-circuited it, and runs at most once per pass instead of twice; that lookup has no side effects. A test should seed Random and confirm the rooms match the current output. It should also pin the edge cases: a room touching maxx 9 or an occupied right cell must grow left. A room with both sides blocked must leave foundSpace false.